The magnifier lens currently always follows the mouse pointer. Some users would rather have the magnified image fill a fixed part of the screen, either the whole screen or one half (top, bottom, left or right), while the pointer moves freely over the rest. These layouts need to be selectable like the existing lens types and saved and restored with the other magnifier settings. That makes the magnifier usable for people who find a moving lens hard to follow.

Today every container derives from ContenedorImagenAmpliada and is repositioned through Resituar as the pointer moves. I add an abstract fixed container that passes a screen rectangle's size and location to the base constructor and overrides Resituar to do nothing, so pointer movement never moves the window. The first argument to the base constructor is false; I think it is the flag that tells the base whether the lens moves, but that still needs a look. Full screen and the four halves are then thin subclasses that only compute their rectangle from Screen.PrimaryScreen.Bounds. I use one class per layout rather than a single class taking a rectangle, because the saved settings find the lens code by comparing GetType() against what FactoriaTiposContenedor returns. A single parametrised type would make every fixed layout look identical there.

The factory has to hand out these types under their codes so the settings loop can find them. Some edges matter. Halves use integer division, so on an odd width or height the right or bottom half probably misses one pixel row or column. Bounds are read when the container is built, so a resolution change needs a new container. Only the primary monitor is covered. A test should check each layout's bounds for a known screen size, that Resituar leaves the location unchanged, and that saving and then restoring settings gives back the same layout.